Changing the database connection through the "Verbindung" menu only partly survives a restart. Under Mono the application comes back up with the old connection, because the new value is written only where .NET looks for it. A changed connection should be saved so that the next start uses it on both runtimes. It should leave the other connection string in the config file untouched and switch the running session to the new connection at once. A test should cover what the menu actually does, not just the helper it calls.

Today `VerbindungToolStripMenuItem_Click` asks for a string with `InputBox`. It passes the string to `AppConfigFileSettings.UpdateAppSettings` under the key `SyveMex.My.MySettings.intrasell_daten_2_ConnectionString`, then calls `ResetConnection` and sets `My.Settings`. That helper only touches the connectionStrings section. `App.config` also holds the value under applicationSettings/SyveMex.My.MySettings, and Mono's settings provider reads it from there. So on Mono the next start picks up the stale value. The existing test calls `UpdateAppSettings` directly with the other key, `intrasell_daten_2ConnectionString`. It never exercises the key the menu writes, and never covers the running connection.

I'll move the body of the click handler into a `Friend Shared Sub VerbindungAendern(connString)` on `Main`. The handler then just calls it when the input is non-empty, and a test can reach the logic without the input box. Inside it, after `UpdateAppSettings` has saved the file, I reload the config as an XmlDocument. I set the `value` node of the `intrasell_daten_2_ConnectionString` setting and save. Loading fresh after the helper's write matters, or one save would clobber the other. I'm keeping this separate rather than bending `UpdateAppSettings`, which is keyed by connectionStrings names; the applicationSettings entry uses the short name. The node lookup assumes the setting exists in the config, which it does in `App.config`. A missing node would throw, and the handler's `HandleAppError` would probably catch that.

The test should read the file back through `OpenMappedExeConfiguration`, the way the next start does. It checks both the applicationSettings value and the connectionStrings entry for the underscore name. It also checks that `intrasell_daten_2ConnectionString` still equals `TestDb.ConnectionString`. Appending `connectiontimeout=7` lets it show that `CurrentDB.ConnectionTimeout` is 7, proving the live connection switched. The finally block restores the file bytes and calls `TestDb.Verbinden()` so later tests get their connection back.